In the battle scene, a gyro that falls off the stage has nothing to catch it below the ground. Gyros that drop out of play should be removed at the bottom of the play area with a particle burst, and the catching object itself must stay in the scene so that later falls are also handled.

The battle scene builder sets up a trigger box with StageBounds, then the coin manager and the rest, but it places nothing under the stage. The game's dismiss component exists: on collision it spawns its particlePrefab at its own position, destroys the burst after particleDuration, and then calls Destroy(gameObject). That destroys the dismiss object itself rather than the gyro that hit it, so even if I place one, it would work once and vanish. It has to destroy collision.gameObject instead. I am fixing that in the component alongside the scene change.

In the scene I create the object with Part, position it at y -6 below the ground, and give it a 40×40 BoxCollider that is 1 unit thick and not a trigger, because the handler works on collisions. The box is wider than the 16-unit bounds box so that gyros flung sideways still land on it. Its particlePrefab is a new "DismissParticle" asset from Engine.NewAsset. The test should move every gyro except the first onto the collider in turn, run a couple of frames, and check that the gyro is gone while the collider stays alive.